Other parts of the game, such as whatever hires a worker, have no reliable way to reach the upgrade controller without a reference wired in the scene. A worker purchase also has no way to know which queue's worker it should set. Both are needed so that hiring and upgrades apply to the right worker.

Right now UpgradeController holds the upgrade options, the workers, PlayerHands and MovementController. Its Awake reads "IsWorkerBought" from PlayerPrefs. A missing key reads as 0, and in that case the Hands component is destroyed and its object deactivated. Nothing outside can get hold of the controller unless a field points at it or it searches the loaded scenes' objects. I could have callers use FindObjectOfType, but that is slow and easy to get wrong. There is one controller per scene, so a static _instance assigned first thing in Awake is simpler. I also add a public GameObject, dd, for the queue whose worker a purchase sets. The name is unclear, so I document its purpose in a comment, and it has to be assigned in the inspector.

There are edge cases. Anything that reads _instance before this Awake runs gets null. A second controller would overwrite the first. After a scene unloads, the static field points at a destroyed object until a new Awake runs. The purchase code still needs a look to make sure it reads dd and _instance only after Awake has run. A test should check that _instance equals the component after Awake, and that a worker purchase acts on the worker of the queue held in dd.